Several test classes each define their own small private helper to read the notification container. The copies go by different names (Notifications, Notes, an inline `show Main/_notifContainer` call), and other helpers such as a bag-count function, the bag path string and a show-path wrapper are duplicated too. When the way we read notifications changes, every copy has to be found and edited. I want these tests to use one shared way of reading game notifications and UI state. Test behaviour and assertions should stay exactly as they are.

In ServerJobsTests, a private static Notifications() method runs GameHost.Execute("show Main/_notifContainer") and returns the text. Seven assertions use it: the "NOICE!" tower roll, the derium shop cooldown message, the two code-redemption failures, and the check-in success and streak messages, one of which is a DoesNotContain("broken"). Other test classes carry the same thing under different names. PinJobsTests has Notes(). LabJobsTests has Show(path). PlayFabConnectTests and CraftLogicTests call GameHost.Execute("show Main/_notifContainer") inline.

There is no bug here, only duplication. The notification path string appears in several places, and each class owns a copy of it. If the panel moves or the show command's output changes, there are several sites to fix and they could drift apart. The project already has a TestGame helper that tests call for Restart and NewGamePastTutorial, so that is the natural place to put a shared Notifications() accessor.

I could instead make a common base class for the test classes. That would couple unrelated fixtures, and xUnit builds a new instance per test anyway. Static helpers on TestGame match how TestGame is already used, so I'll go that way. In ServerJobsTests the change is small: delete the private method and call TestGame.Notifications() at each of the seven asserts. Each call site keeps the same message text and the same Contains or DoesNotContain form. The only requirement is that the shared method returns exactly what the old one did, namely the output of "show Main/_notifContainer", because that output decides every assertion.

The sibling classes need the same treatment. PinJobsTests drops Notes(), its InBag helper and its Bag path constant. InBag becomes a TestGame method that takes the SpawnBalls instance explicitly, because it can no longer read the class's `spawn` field. PinJobsTests also has a drag-to-formation command, and that call is replaced with a TestGame.ToFormation helper. LabJobsTests drops Show() in favour of TestGame.Show. It also stops calling Console.SetError itself and passes its StringWriter to NewGamePastTutorial, so the error capture now lives inside the helper. With those gone, some using directives (System, System.IO, PlayFab) become unused and can be removed. ServerJobsTests keeps all its imports as they are.

There is one edge case to watch. DoesNotContain("broken") would pass trivially if the shared helper returned an empty string or read the wrong container. That makes it important that TestGame.Notifications() really points at Main/_notifContainer and is not a fresh or stubbed view. Notifications also stay in the container across calls within one test, which the existing asserts depend on. Making the helper static doesn't change that, since it only reads the current scene.

Verification is the existing suite. No new assertions are needed, because the same tests should pass unchanged. ServerJobsTests covers the tower expedition, the derium shop, code redemption and check-in streaks, and all of them should behave identically. I'd also check that the streak test still tells the broken-streak case apart from the day-40 case. One test expects the "broken" message, and the other must not see it after its own restart.